Updating the tooltip on a diagram connector crashes when one of the connector's ends is not attached to a diagram item, for example while a connection is only half-made. The tooltip update should handle a missing endpoint gracefully, without throwing.

In UpdateTooltip, the code casts connector.BeginItem and connector.EndItem to DiagramItem with "as" and then reads Uid straight off the result. When an end is unset, or is something other than a DiagramItem, the cast yields null and reading Uid throws a NullReferenceException. I plan to use null-conditional access and fall back to string.Empty, so both UIDs are always non-null strings. I prefer that to an early return because the rest of the method can still produce something reasonable from whichever end is present.

The begin UID then goes into ViewModelGlobals.Helper.GetPluginInstance. I don't know how that helper treats an empty key, so I skip the lookup when the UID is empty and leave p null. The existing null check on p already covers that case. The later uses of endItemUid still need a look to make sure an empty string is handled there too.

A test should build a connector with a null BeginItem, a null EndItem, or both, and confirm that updating the tooltip does not throw.